In the health bar HUD's per-frame update, the local variables have opaque names: `fp` holds the player's health fill value, and `fp2` is used twice for two unrelated pulse values, one for the low-health vignette and one for the structural integrity warning bar colour. Anyone reading the threshold checks and colour lerps has to trace each back to its source to know what it means. The names should say what each value is, so the logic reads on its own. Behaviour must not change at all: same thresholds, same colours, same sounds, same timing.

Each frame, `Process` reads `player.GetHealthBarFillValue()` into `fp` and maps it into the bar's range with `Mathf.Lerp(m_fillValueMin, m_fillValueMax, fp)`. The same raw `fp` is then compared against `m_lowHealthThreshold` and, inside that branch, against `m_criticalHealthThreshold`. In the low-health branch, `fp2` is a sine of `m_lowHealthPulseTimer` shifted into 0..1, and it drives the lerp of the vignette toward `m_vignetteColorLowHealth`. In the structural integrity block, a separate `fp2` is the raw `Mathf.Sin` of the warning timer times `m_IntegrityWarningPulseRate`. That value blends the bar between dark and light warning colours and also sets `m_healthLossParticles.startColor`.

The problem is only readability. `fp` says nothing about being a fill fraction. `fp2` reads as if it were derived from `fp`, but it is really a pulse phase, and the two blocks that declare it compute different things. I'll rename `fp` to `fFill`, which keeps the `f` float prefix the file already uses in `fLerped` and `m_fHitFlashSmall`. Both `fp2` locals become `fPulse`. Each is declared in its own block scope, so reusing one name is legal and causes no shadowing. It also fits, since both values are pulse weights for a colour lerp.

I considered two other options. One was giving the two pulses distinct names such as a vignette pulse and an integrity pulse. The other was hoisting a single variable. Distinct names would be slightly more explicit, but the blocks are short and self-contained, so the surrounding code already makes the purpose clear. Hoisting would wrongly suggest the values are related. I'll keep the declarations where they are.

The main edge case is missing a use. `fp` appears in the lerp and in both threshold comparisons. Each `fp2` has exactly one consumer: the vignette `Color.Lerp` in one block and the bar-colour `Color.Lerp` in the other. The particle colour takes `barColorNew`, not the pulse directly. Every reference has to move to the new name, or the file won't compile. I'm deliberately leaving the arithmetic alone, including the negative half of the integrity sine that `Color.Lerp` clamps. The existing comments describe that behaviour and still apply, and changing it is out of scope.

These are locals, so nothing outside this method needs to change. No serialized fields or inspector values are touched. For verification, compiling is the main check. A quick play test should also confirm the low and critical sounds trigger at the same health levels, and that the vignette and warning-bar pulses look identical to before.